Several small registry and stat-flag helpers misbehave. The check for whether the app starts with Windows asks for write access to the machine-wide Run key, so a user without admin rights is always told it is not registered. Some opened registry keys are never closed. Clearing one flag from a stat string such as ",P,X,Y," gives ",PY," and merges the neighbouring flags. Setting a flag on an empty stat always stores P, whatever flag was asked for. Stat flags should add and remove one at a time, and the start-up check should work read-only.

The start-up check opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under HKLM with writable set to true, even though it only calls GetValue. Without elevation that open fails, and the catch treats the failure as "not registered". So the answer depends on the user's rights, not on the registry. Opening the key with writable set to false is all this read needs, and I will reword the comment to match. In the start-up catch block a bit further down, the exception is shown but never assigned to the local exception variable. That variable probably goes back to the caller, so I will assign it there too. The settings writers and readers create or open keys and never close them, so each one should call Close on the key once it has written or read the value.

AddRemoveStatValue has two real bugs, and the comments describe the bugs as if they were intended. Removal replaces ",X," with an empty string, and that drops the comma shared with the neighbouring flags. Replacing it with a single comma keeps the separators. After that, trimming trailing commas and appending one comma again gives ",P,Y," for a middle flag and ",X,Y," for a leading one. Removing the only flag from ",P," leaves ",", which trims to empty and so still becomes null. In the empty-stat add branch, the constant ",P," has to become the requested flag wrapped in commas and upper-cased, which matches the upper-case flags stored elsewhere. I also need to correct both comments.

Tests should check that adding "x" to null gives ",X,", that adding "x" to ",P," gives ",P,X,", that removing "x" from ",P,X,Y," gives ",P,Y,", and that removing "p" from ",P," gives null. The lowercase inputs only pass if the add and contains paths handle case, so that code probably still needs a look.